Timing state is read from two places. Some code takes the current frame, frame time and elapsed time from the game's own Root, and other code takes them from the shared Common.Root. The in-game player uses the game Root for its spawn frame, for spawn and time-cost maths, for truncating time points and for throttling the time-warp failure message. Readings can disagree, such as a segment whose start frame comes from one root and whose end frame comes from the other. All timing reads should come from the shared common root so that every system sees one clock.

Right now the player class reads myCurrentFrame, myFrameTime and myCurrentTime through the game-level Root.Instance. It uses them to stamp mySpawnFrame when the player is built. SetTimeCost and SpawnCharacter use them to turn a timeline difference into a spawn cost. SpawnCharacter passes the current frame to TruncateTimePoints. TimeWarpFailed uses the current time to decide whether two seconds have passed since the last blinking "spawn failed" text. Elsewhere in the game the same values come from Common.Root.Instance. AttachInstanceSegment shows the split clearly: its myStartFrame comes from Root and its myEndFrame comes from Common.Root in the same constructor.

The need is a single source of truth for the clock. The frame counter and frame time probably now live in, or are advanced on, the common root. If so, any reader still going through the game Root could see stale or different values. Spawn costs would then be wrong, time points would be truncated at the wrong frame, and the message throttle would misfire. I am switching only the timing reads, meaning the current frame, the frame time and the current time, to Common.Root.Instance. The other services reached through Root.Instance stay where they are: the content manager, GUI manager, command handler and timed effects. Moving everything would be a wider refactor than this needs, and those services are not part of the clock.

The same switch has to be made wherever the game Root is used for timing. That includes the time-scale mode (freeze frame, camera rotation scaling, world and input updates), the segment handler's player time helpers and displacement and animation maths, and the constructors of the segment types. The GUI texture registration in the time-scale mode moves to the common root as well. Every such call site needs a sweep. If one is missed, the mismatch comes back quietly, because both roots still compile.

For edge cases, TimeWarpFailed's condition also fires when the current time is below myLastTimeScale, which covers a rewind. That logic is unchanged apart from where the time is read. A test should pin down three things. The spawn frame equals the common root's current frame at construction. SpawnCharacter's cost equals mySpawnCost plus the difference times the common frame time times mySpawnTimeCost. The failure message appears once within two seconds and again after a rewind.